The time-drawing routine for hours, minutes, seconds and sub-second parts always renders in white. Whatever color the caller asks for is ignored. The HUD needs timers shown in other colors, for example to highlight a record or warn about low time. The drawn digits and colons should appear in the color the caller requests.

The method computes `hours` from `totalHours` and has `l`, `k` and `j` for the remaining fields. It then draws four two-digit numbers separated by three colons and advances `position.X` by `mCharWidth * 2` after each of the first three numbers and by `mCharWidth` after each colon. Every `DrawNumber` and `DrawCharacter` call passes `Color.White` literally. So a `color` value that is probably already in scope is simply dropped. That is a plain oversight, not a design choice. The fix is to thread `color` into all seven draw calls and leave the layout arithmetic alone. I could add an overload or keep white as a default, but callers that want white can already pass it, so that adds nothing.

The sibling time-drawing method in another file has the same hardcoded white across its hours, minutes, seconds and ticks calls, so I'll correct it the same way for consistency. I still need to check that `color` really is a parameter of both methods and that existing callers pass white where they expect it. A test should draw with a non-white color and assert that every digit and colon uses it, with positions unchanged.